Sample IDs are never picked up from the CSV comments: a "BELDEZO Sample ID:" line is not recognised, so samples are not matched to their depths. Copying the header also breaks on any line shorter than four characters before the " @@@" marker. Both should work, in line with the other BELDEZO label readers that have the same length problem.

The header loop tests `DESCRecString.Substring(0, 4) = " @@@"`. Substring throws on a line shorter than four characters, such as an empty line, so the copy probably drops into ErrorHandler instead of reaching the marker. The sample scan pads each non-blank comment with spaces but then compares `Substring(0, 15)` to "BELDEZO SAMPLE ID:". That label is 18 characters, so the comparison can never be true and SampID is never set. The `Mid(..., 16)` start is also wrong for that label.

For the marker, I use StartsWith rather than padding the line. It gives the same answer on long lines and cannot throw on short ones. In the sample scan the padding already covers an 18-character Substring, so I only correct the length to 18 and the Mid start to 19. I also fix the comments that give the old counts. The other label readers (sample ID, top, bottom, datum, genus/species, biostrat comment, top depth) have the same mismatch between label text and count and need the same correction. The extracted SampID still includes the appended padding here; whether a later trim handles that still needs a look. Tests should cover these cases:
- a mixed-case "BELDEZO Sample ID: X" yields X
- a duplicate ID takes the later depth
- a short or blank header line before " @@@" copies without error and stops at the marker.